The duck-bill offset on the figure's crown is currently computed by borrowing BatLen, an unrelated constant, as a scale factor. The bill should sit 0.86·cs ahead of the head centre on its own terms. That way, tuning the bat length can never silently move the bill, and readers don't have to puzzle over why a bat dimension shapes a face.

Right now the Bill ellipsoid is centred at cs * BatLen along x. The comment admits BatLen is reused only as a scale factor and that the intended offset is 0.86·cs. That couples two unrelated parts. Anyone who adjusts BatLen for the bat mesh would also push the bill forward or back through the helmet, and nothing at the use site would warn them. I'll replace the borrowed constant with the literal 0.86f. That keeps the current geometry only if BatLen is 0.86 today, which the comment implies, but I still need to check its definition. I'll trim the comment so it states just the offset.

I considered adding a named bill-offset constant instead. But the neighbouring calls already inline their magnitudes (0.090f, 0.100f, 0.013f, the helmet's -0.38f), so a literal matches the local style. I'll leave BatLen and its other uses untouched. A useful test builds the mesh and checks that the Bill part's centre x equals 0.86 times cs. It should also check that changing BatLen no longer moves it.